The monster scripts don't agree on one spawn-direction enum. Jinix and the others compare against EnemySpawnDir.RightToLeft, and Piora uses SpawnDir.left. The code should compile against the single spawn-direction type with consistent member naming. Every monster should still mirror its attack projectiles and effects to the side it faces, exactly as before.

In Jinix, both attack-effect methods check whether spawnDir equals EnemySpawnDir.RightToLeft. If so, they shoot JinixAttack1 or JinixAttack2_1 with a positive X direction. Otherwise the X is negated. Y and Z are identical in both branches. The direction type appears to have been unified into SpawnDir, with members spelled Left and so on. The old enum reference probably no longer resolves, or at least no longer matches what spawnDir is declared as on Monster. Piora's lowercase left shows the same drift from the other side.

The fix is a straight rename of the comparison to SpawnDir.Left, keeping the branch bodies untouched. RightToLeft should map to Left, meaning the monster came from the right and faces left. The mirroring comments confirm the sign convention must not flip. If it were mapped to Right instead, every projectile would fire backwards.

The same edit has to land in every Monster subclass: Nasus, Katarina, NaMi, Mundo, Kaill, Minion1, Minion2, KorKi, Lullu and Piora. The spawning code that assigns spawnDir probably needs checking too. A test should spawn a monster from each side and assert that the projectile's X direction sign matches the facing side.